The silver pack is misbehaving. After a successful buy, the "cannot buy pack" message pops up anyway. Selling pays 10000 coins even when no pack is held, so it can be farmed, and the quick-open button stays visible after a sale. Drawing Portugal's Silva also writes to the same saved key as Brazil's Silva, so one card overwrites the other. Each card should be stored separately.

In both buy methods, the `PackBuyed == 1` check that shows `CannotBuyPack` is a separate `if` placed after the buy block. The buy branch probably sets `PackBuyed` to 1, so the warning fires right after a successful purchase. Making it an `else if` of the preceding branch means the warning shows only when the buy branch is skipped. `SilverPackSell` adds 10000 coins and resets the flags with no check at all. I'll guard it on `PackBuyed == 1` and also hide `QuicOpenSilverPack`, since a sold pack should not be quick-openable. The Xmas and Champions sells need the same guard, with the Xmas one also hiding its quick-open object.

The Silva problem is the key "silva1". Portugal and Brazil both use it, so saving one card's flag writes the other's. I'll give Portugal its own key, "POR_silva1", everywhere Portugal's flag is read or written. That covers the pack-open branch here, `Portugal.Start`, its buy and sell methods, and the other pack that grants it. Renaming Brazil's key instead would be just as easy, but keeping one prefix on the Portugal side keeps things consistent. Any remaining direct uses of "silva1" still need a check. A test should save "POR_silva1" as 1, run a frame, and assert that Portugal.silva1 is 1 and Brazil.silva1 stays 0. Further tests should check that selling with no pack held leaves coins unchanged, and that buying does not show the cannot-buy object.